After a game ends, the game-over window hides the scrolling info ticker. When the player taps play again, the board comes back but the ticker stays hidden. It should reappear whenever the game window is shown or a new game starts from either window.

Right now the game window's show routine turns itself on and closes the game-over and stop windows, but it never touches RollInfo. AgainGame hides both windows through WindowAction and starts over, with the same gap. The game-over window turns the ticker off, and nothing turns it back on. I could restore the ticker when the game-over window closes, but HideWindowAction is a shared helper for any window. It is simpler to state the ticker's state where the game view becomes active again. SetPosition(-2) is the value that brings the ticker back, so I call it at both points.

AgainGame can come from the stop window too, where the ticker probably was never hidden. I still need to check that calling SetPosition(-2) again there does no harm, such as restarting its scroll. The test should play a board to game over, assert that the RollInfo object is inactive, send AgainGame, and assert that it is active again.